When the console harness starts the game for the first time, the welcome scene sets up saved character data, but nothing tells the person at the console that this happened. On a first start, the harness should report how many characters were saved before continuing.

Main registers the scenes, pretends to be Android, and loads "welcome". It then runs Engine.Frame at 0.02 seconds until the level changes, calls Show, and drops into the command loop. The welcome scene probably fills in per-character PlayerPrefs such as "levelnameid" + i on the first run, but the harness never shows this, so I can't tell a fresh start from a resumed one. To know whether this is a first start, I have to read PlayerPrefs.GetInt("welcome") == 0 before Engine.Load, because the welcome scene probably sets that key itself. Reading it afterwards would always look like a resumed start.

Once the welcome loop ends, if it was a first start, I count the indices from 0 up to Scenes.Characters whose "levelnameid" string is non-empty and print that count. This uses Enumerable.Range and Count, so System.Linq has to be imported; that still needs a check. Counting the non-empty names tells me how many characters were actually saved, not just how many exist. A test should cover two cases: with empty prefs, the count line appears once, before the command list; with "welcome" already set, the line does not appear.